The colour combo box breaks when it has no selection, for example when its item list ends up empty. SelectedColorChanged still fires, and handlers that read SelectedColor then throw. Assigning a colour that is not in the list can also select the wrong entry when the custom entry is hidden. Selection changes should be reported only when a real colour is selected, and the assigned colour should end up selected.

Right now the constructor forwards every SelectedIndexChanged as SelectedColorChanged. That includes a change to index -1, and reading SelectedColor at -1 throws. The item-rebuild code then sets SelectedIndex to the old position if it still fits, and to 0 otherwise. When Items is empty, assigning 0 is invalid, so an empty list should set -1 instead. I'll keep the raising of SelectedColorChanged as it is and only skip it when SelectedIndex is negative. I prefer that to making SelectedColor return a default, because a fake colour would mislead subscribers.

In the SelectedColor setter, the path for a colour that isn't in the list sets CustomColor and then hardcodes index 0. It does this on the assumption that the custom entry now sits first. That only holds when ShowCustomColorEntry is on. Looking up the colour with IndexOfColor after the rebuild is correct in both cases. I still need to check what IndexOfColor returns when the colour is missing and the custom entry is off; it may be -1, which now stays silent. Tests should cover three things: an empty list raises no event and does not throw, assigning an unknown colour with ShowCustomColorEntry on selects the custom entry, and the same assignment with it off does not land on item 0.